On the POS sale screen, keying a member's mobile number into the barcode box and running the customer search does not attach that member to the sale. The search by name or number appears not to look at mobile numbers, so a cashier cannot find a customer by the phone number they give. The wanted outcome is that a typed mobile number finds the matching member and puts that customer on the current sale. Other customer searches that do not ask for mobile numbers should return the same results as before.

Today SearchCustomer and SearchCustomer2 both hand their arguments to SearchParameter, which builds the call to sp_PB_Customer_SearchPOS. The mobile column is searched only when the caller passes "1" in chkmobile; otherwise @ChkMobile gets the value given, or "0" when it is null. The last boolean before exact is useshortkey. It decides whether the shortkey string reaches @ShortKey at all, and when it is false an empty string goes instead. So the POS search by name or number can only match a mobile number if whoever builds the chk flags turns mobile on. Going by the failure, the POS path probably does not.

I want the caller to be able to say "search the mobile numbers too" without rebuilding the whole set of chk flags. The POS search by name or number knows when the text is not an ID number, and that is when a mobile match makes sense. So I am turning the boolean slot into mobile. When it is true, @ChkMobile is forced to "1", and when it is false, chkmobile ?? "0" applies exactly as now. The conditional binds looser than ??, so the false branch reads as intended. I could have asked the caller to put "1" into chkmobile itself. But those flags probably come from screen options or settings, and a separate switch keeps the POS rule in one clear place. It also means the caller does not have to rewrite configured flags.

Reusing the slot means the short-key gate goes away. @ShortKey now receives shortkey ?? string.Empty directly, and "" means no short key. The risky edge is any caller that passed useshortkey false together with a non-empty shortkey. Such a call would now send the short key, but it would not get mobile searching, because false is now read as mobile off. Every call to SearchCustomer and SearchCustomer2 still needs a look. Callers that used to pass false should pass "" for the short key and decide separately whether they want mobile. Callers that passed true keep their short key and must decide again what the bool means for them. The POS customer search action also has to pass mobile as true where the text is not an ID number. I have to find how it decides that today. I am updating the summary comment so it describes the new parameter and the "" convention. SearchCustomer2 keeps its fixed 999999999 row limit, and a toprow of zero or less still falls back to 999999999.

Nothing changes for @ExactMatch, @TopRow or the type flags; they pass through as before. One boundary is a text that is all digits but is really an ID number. In that case the POS caller should leave mobile false, so the ID search stays as narrow as it is now.

The test should go through the real POS flow. It saves a member with a unique code and a unique mobile, types the mobile into txtBarcode and runs action 100383. A timer closes frmPOSCustomerSearch if it pops up. Then the test asserts that the sale header's Customer_CODE equals the new member's code. That pins down that the mobile number reaches the search and that a single match lands on the sale.